When the recording device drops out, the backend goes into a reconnecting phase. During that phase the session service does not report that it is recording, so a second Start can begin a new recording over one that is only waiting for its device. Reconnecting should count as recording, and Start should be refused until that phase ends.

Today `IsRecording` in `RecordingSessionService` is true only when the backend phase is Recording, Starting, Finalizing or Paused. The backend can now also be in `RecordingPhase.Reconnecting`, which is the state after a device is lost while the recorder waits for it to come back. That phase falls outside the list, so `IsRecording` reads false. The guard in Start probably depends on `IsRecording`, so a caller could start a second session over a recording that is still alive. The fix is to add Reconnecting to the pattern and to mention it in the doc comment. The other choice is to turn the check around and treat anything that is not Idle as recording. That would also catch phases added later, but it might wrongly include any error or terminal phase. I still need to look at the enum before going that way, so I am keeping the explicit list.

A test should cover it: start a session, set a fake backend's phase to Reconnecting, then assert that `IsRecording` is true and that a second Start throws `InvalidOperationException`. Anything that reads `IsRecording` for UI state will now treat Reconnecting as active. That is probably the right behaviour, but it deserves a quick check.